The game code no longer compiles against the updated NorneFen framework. Success checks on network responses use several old per-feature error constants, and item sale data now refers to the framework's base item template, not the game's own one. The game should build again and keep its diamond-count and item-purchase behaviour unchanged.

In this file the diamond-count response handler compares response.errorCode to DiamondCountErrorCode.Success twice. The first check decides whether to subtract request.DiffCount from unprocessedDiamondCount. The second chooses between a retry after one second and a follow-up request. The framework now reports success through one shared NorneFen.Network.ErrorCode.OK. I use the fully qualified name here instead of adding a using, since a bare ErrorCode could probably clash with other names in this namespace. The meaning must not change: only OK counts as success, and the subtraction still takes only what was sent, so coins queued meanwhile stay pending.

In the sale lookup, saleData.itemTemplate is now typed as the framework's ItemTemplate, while this code wants the game's PopStarArcade.ItemTemplate with its extra fields. A downcast with "as" keeps the existing null check working, so a base-type template falls through like a missing one. Other handlers need the same ErrorCode.OK swap. A test should pin the subtract-on-OK path and the one-second retry on any other code.